Two gameplay bugs need fixing. Tapping airfire a second time while the only soldier is already being struck spends another missile and counts another kill. Also, when the excavator reaches its parking spot, the dig arm animation never starts. Both should behave correctly, with regression tests that cover them.

In SoldierScript, every soldier runs the airfire raycast on each click. A soldier that is already being struck, which I take to mean its i is no longer 0, still passes the check. A repeated tap therefore spends another missile and bumps the kill count. I plan to add an i==0 condition to the airfire check rather than add new tracking of which soldiers are struck. The test taps airfire, waits 20 frames, taps again, waits 30, and expects both ke and mi to read 1. In the animation script, OnTriggerEnter on park1 sets wrapMode and schedules StopAni, but it never calls Play, so excArm sits idle. I will call Play on excArmAnimation.name before setting the wrap mode.

The excavator test should check that excArm's Animation IsPlaying("dig") once the body has become kinematic. That is the point where the trigger has fired.